In the view code that builds a corridor plan, results are read from the import buffer through accessors with opaque names like aryu, aryv, aryw and snu. This makes it hard to tell which list is which. The call site should use descriptive accessor names so readers and maintainers can follow the data flow.

This method gets the network, calls CorridorBuilder2.BuildCorridorPlan, and then copies the resulting ImportBuffer into fields. aryu goes into albi, aryv into albj, aryw into connectorRecords, snv into albl and snw into albh. CorridorAnalyzer.rpa gets the buffer, and snu supplies the returned element list. I can't tell what each collection holds from these accessor names. Only connectorRecords and the result's List of NetworkElement give any hint. The other change is a rename of the accessors on ImportBuffer to GetExportEntries, GetSearchCriteria, GetResultBuffers and GetElements. That work is outside this file, so I need to check that those names exist there and map to the same underlying collections.

I'm only switching the four call sites whose new names are settled. snv, snw and rpa stay as they are until their meaning is confirmed. Assignment order and field targets don't change, so behaviour should be identical. There are no new edge cases. If a test exists, it should confirm that albi, albj, connectorRecords and the returned list match what the build produced before, especially that the three lists aren't swapped.